Several public style properties on the Excel range type have no XML documentation. These include the alignment, wrap, lock, hidden, fill pattern, pattern colour and background colour properties. In IntelliSense and in the generated API reference they show up with no summary, so users have to guess what each one does. The Font property does have a summary, but it doesn't warn that changing the returned font only affects the first cell, which is easy to get wrong. Every public member of this type should have a short, accurate description. This is part of a wider effort to tidy up the library's public surface.

The range wrapper exposes cell style settings as properties. Each getter reads from Cells[0].Style, and each setter loops over every BasicExcelCell in Cells and assigns the value. Most of these properties have no summary comment, so the documentation build leaves gaps and probably warns about missing comments. The Font property is already documented, but it says only that it "gets the font of the first cell, or gives every cell a copy of a font". That is misleading: it returns the first cell's own font object, so anyone who mutates it changes only that cell and not the whole range. Its setter is different, because it gives each cell a copy. I'll make the Font summary state this asymmetry explicitly rather than leave readers to infer it.

For the remaining properties I'll write one-line "Gets or sets ..." summaries that describe the setting itself: horizontal and vertical alignment, wrapping, the fill pattern, its colour, and the fill background colour. Locked and Hidden deserve a little more, because they only matter when the sheet is protected. Locked stops the cell from being edited and Hidden hides the formula, so the wording should say that. I won't restate the read-first-cell, write-all-cells behaviour on every property. It is uniform, and repeating it would add noise. Font is the one place where the behaviour actually surprises people. I won't change any code here. Making Font return a range-wide proxy would be a behavioural change well beyond documenting.

The same sweep covers other public types. The active pane property on the sheet view needs a summary. The HTML attribute type's setters and public constructor probably don't belong in the public API, so that type becomes read-only with an internal constructor; callers that construct or assign attributes will need to be checked. Nothing here changes runtime behaviour for the Excel range. A test is mainly worthwhile for the Font claim: mutating the returned font should alter Cells[0] and leave the other cells unchanged. Beyond that, the build should produce no missing-comment warnings for these members.